The startup code that applies the configured minimum and maximum supported API versions writes out the full namespace of ApiHelper every time it is used. It is verbose and hard to scan. It should read cleanly, with the short type name, and behave exactly as it does today.

StartAsync reads "api.minSupportedVersion" and "api.maxSupportedVersion" from _appSettingsSnapshot as nullable ints. When a setting is present it assigns it to the matching static property on ApiHelper. When it is absent it falls back to the property's current value. It then returns StartupServiceStartResult.Ready. Every reference spells out Oblatix.CyveTor.Server.Handlers.Api.ApiHelper in full, and that makes four long qualified names across two assignments. I plan to add a using directive for the Oblatix.CyveTor.Server.Handlers.Api namespace and refer to ApiHelper directly.

The risk is an ambiguity. Another ApiHelper may be reachable from this file's own namespace or from another imported namespace, and the short name could then bind to the wrong type or fail to compile. That is probably why the full name was written out, so I need to check for any type with that name before relying on the import. Otherwise the logic stays the same, including the "??" fallback that keeps the existing value when a setting is missing. A build is the main check. An existing test that sets and omits each setting should still pass unchanged.